The guild message register handler still checks replies against `Res.OK` and reads the body from `ParameterCode.ResponseBody`. The rest of the client's Photon handlers are moving to the shared return-code and parameter-code names. This handler should follow the same convention so it stays consistent with the others and keeps decoding successful replies correctly.

Right now `GuildMessageRegisterHandler.OnHandleResponse` logs the code and debug message. It then compares `response.ReturnCode` against `(int)Res.OK`. Only on a match does it deserialize a `GuildMessageRegisterResponseBody` from the bytes under `(byte)ParameterCode.ResponseBody` and pass it to `ResponseGuildMessageRegister`. The same pair of names appears in the identify-gear, inherit-rune, level-rankings and guild buff, search and list handlers. All of them are moving to `ReturnCode.Success` and `ParameterCode.Body`, so this handler has to move too. Otherwise it keeps pointing at the old names.

I'm only swapping the two names and leaving the control flow alone. Here the body is still decoded inside the success branch, unlike the handlers that decode before checking. I still need to confirm that `ReturnCode.Success` and `ParameterCode.Body` carry the values the server actually sends. A test should feed a success reply carrying the body parameter and check that the controller receives the decoded body. It should also feed a non-success code and check that no decode is attempted.